Cash drawer movements are stored with the wrong sign and the wrong type numbers. Closing, expense and bank-in amounts are saved as positive figures, so any report that adds up a session's rows overstates the cash in hand and reports a false difference at close. Money leaving the drawer should be stored as negative.

Today clsChrCtrl inserts every cash movement with the amount as typed. The enumChrType values (pending close 3, expenses 4, bank-in 5, additional cash 6) also disagree with the chrtrnType codes described in the class comment, so ChrTrnTypeOf needs a Select Case just to remap them. Reports such as the closing report and the cashier status add the amounts together, so a close or skim of 70.30 adds to the drawer when it should take away from it. I will renumber the enum to match the table, with pending close as 7, and reduce ChrTrnTypeOf to mapping a pending close to an open. When inserting, I will negate the amount for types 2 through 4. I am fixing this at write time rather than in each report query because the stored sum should be right wherever it is read.

Printed reports like the clsAxis lines should still show positive figures, so they use Math.Abs. Older code that feeds plain amounts into dialogs probably stops negating expense and skim values, which is why those dialog expectations become positive. The tests pin the stored signs for the retail, cashier and back-office delete cases. They also pin a cashier status of 150 + 25 − 8.50 − 60 plus a cash sale of 12.30, giving 118.80 in hand, and a closing report with zero difference.